When exporting to Excel through the shorter ExportExcel overloads, the "color negatives" option is ignored, and any sub-header and sub-footer tables passed in are dropped. Callers who ask for negative values to be colored, or who supply subheaders and subfooters, should get them in the workbook.

The two convenience overloads of ExportExcel are meant to forward to the fuller ones. Instead they pass a hard-coded false in place of daLiFarbamNegativne. The eleven-argument overload also replaces subheaderi and subfooteri with null before calling the twelve-argument version. So whatever the caller asks for, negatives are never colored and the extra sections never reach the output. The fix is to pass the caller's own arguments through. The nine-argument overload forwards daLiFarbamNegativne and keeps null for the subheader and subfooter tables, since it has no such parameters. The eleven-argument overload forwards daLiFarbamNegativne, subheaderi and subfooteri, and keeps the trailing false it already passes. Nothing else in the delegation chain needs to change.

Tests should read the written workbook back with NPOI. One test calls each overload with daLiFarbamNegativne set to true and checks that negative cells, such as the -45.25 amount in the sample data, are styled differently from positive ones. Another passes small subheader and subfooter tables and checks that their text appears in the sheet.